The search-field dropdown on the append-shop ware page shows raw column names such as "ShopWare_Name" to users, and submits the translated label as the search field. Users should see the localized labels, and searching should use the real column names.

Page_Load fills the Searchwhere dropdown with two ListItem objects. It passes the column name first and the value from LanguageHelper.GetKey second. ListItem's two-argument constructor takes text first and value second, so the arguments are swapped. The dropdown therefore displays "ShopWare_Name" and "ShopWare_Type", and the selected value is a translated string such as the text for Mall_shangpingName. Any search code that reads Searchwhere's selected value as a column name probably builds a broken filter or matches nothing.

The smallest fix is to swap the two arguments in both calls, so the localized text is displayed and the column name is the value. I am not renaming the columns or changing the search logic, because the code that consumes the selected value probably already expects a column name. A test should load the page and check that the options show the localized labels with values ShopWare_Name and ShopWare_Type, and that a search by name returns the matching ware.